The host's typed commands cannot reach the cards on the game board well. Cards stacked at one board position probably share a name, so "tap NAME" has no reliable way to pick the card a player would actually touch, which is the top card of a position. In the same way, "look" lists buttons by plain name, so two buttons with the same name show up twice and cannot be told apart. Scripted runs and tests need to drive a game by touching board positions, and to see every button under a name that can be tapped.

Right now Tap resolves its argument only through Find(strName) and touches the collider centre, or the transform position when there is no collider, of whatever object comes back. On the board that falls short, because the card a player would touch at a position is the top of a stack. csBoard.theBoard already has a cards array and a GetCardOnTop(n) method. I'll let a numeric argument name a board position. When theBoard exists, the text parses as an int n, n is at least 0 and below cards.Length, and GetCardOnTop(n) returns a card, that card's gameObject becomes the tap target in place of the Find result. If any of those checks fail, for example a number out of range or an empty position, the Find result stands. That way an object whose name happens to be a number still gets tapped when no board card answers. The rest of Tap keeps using that single go, so the collider-or-position logic stays as it is.

In Look, the button list currently maps every button to go.name. When two buttons share a name, the output repeats that name and gives no way to tell them apart. I'll collect the matching GameObjects first and print Path(go) only for names that occur more than once. Unique names stay short. This assumes Find accepts whatever Path produces, which probably holds, but I still need to check that before relying on it.

The help text and the class summary should mention the position form of tap. A test should tap a numeric position on a board with a stacked position and check that the top card is touched, not a lower one. It should also check that an out-of-range or empty position falls back to a lookup by name.